A tree node can have a child that was created without a payload, so that child's node is null. Removing a child from such a tree, or deep-copying it, then throws a null reference exception. Removal should skip payload-less children, and copying should keep them as children whose payload is null.

The child-removal loop walks m_lstChildren and calls node.node.CompareTo(p_oChild) on each child. Any child whose node is null throws before a real match is reached. makeDeepCopy does the same thing twice. It calls p_oNodes.node.Copy() for the root, and node.node.Copy() for each child before it recurses. A null payload anywhere in the tree therefore stops the copy. A payload-less node is allowed to exist, so these operations should tolerate it, not require every node to be filled.

The fix is a null check before CompareTo and before each Copy. A null payload never compares equal, and it copies as null. I keep the redundant per-child copy that the recursion overwrites and only guard it, because removing it is a separate cleanup. Tests should cover two things. Removing a matching child succeeds when a null-payload child comes before it in the list. A deep copy of a tree with null payloads at the root and at nested children finishes, keeps the same child count, and has null payloads in the same places.